The interface-coverage test routine in namespace Test exercises each IBn* COM member inside its own block, but the locals that receive the results are named b, c and d. The same letter holds a bus systems collection in one block, a parent bus access in another and a filter in a third, so a reader cannot tell what a value is without going back to its declaration. Please give these locals names that say what they hold, matching the existing underscore style such as _collection, so the test reads clearly. Behaviour must stay exactly as it is.

The routine walks the object model one interface at a time. Each section sits in its own braces and declares a few throwaway locals that take property values such as Parent, Configuration or BusSystems, so the getters get called. The locals are single letters: b in most blocks, with c and d next to it. In the IBnBusSystems block, b is a collection that is read and then reused to pick the first IBnBusSystem. In the bus-access and filter blocks it is a parent. In the monitor and logger blocks it is the owning filter. In the IBnLINMonitor block the parent is c and the configuration is d, for no clear reason. Only the declared type tells them apart, so anyone reading or extending the test has to keep checking.

The fix is a rename by role. The file already names locals that way, with _collection and _platformType, and the other locals seem to follow the same underscore habit. So a parent object becomes _parent, a filter returned by a monitor's or logger's Parent becomes _filter, and a Configuration result becomes _configuration. The one exception is the IBnBusSystems collection. I'd call it busSystems, because it is a real working value reused on the next line to index Item(0), not just a throwaway sink. I thought about dropping the locals and evaluating the properties as discarded expressions. That would change how the getter calls are written and muddy a test whose job is to touch each member, so renaming is the smaller and more honest change.

Scoping is the main edge case. Each section is its own brace block, so reusing _filter or _configuration in several sibling blocks is legal in C#, as long as no name clashes with anything in an enclosing scope. I need to check the surrounding method for locals or fields such as _filter, _parent or _configuration, because a clash would either fail to compile or quietly shadow a field. The existing fields seem to use lowercase concatenated names like _bncanfilter and _linloggerconfiguration, which suggests a clash is unlikely, but I'll confirm that rather than assume it.

I also have to rename every use inside each block together with its declaration. Several blocks both declare and assign, and the IBnBusSystems block uses its local three times. The casts stay the same: IBnPhysicalCANBusAccess, IBnLINFilter, IBnFlexRayFilter and the others. Any stray single-letter names in blocks I don't touch would still need a look for consistency. Nothing outside this routine should depend on these names, since they are block-local.

The behaviour has to stay the same. Every property read, every cast, the Item(0) lookups and the Remove() calls on _bnlinmonitor, _bncanlogger and _bnflexraylogger stay where they are and run in the same order. Member fields such as _bnbussystem, _canmonitorconfiguration and _linloggerconfiguration keep receiving the same values.

For verification, the main check is that the project compiles with no new shadowing warnings, and that the test runs against the same platform setup with the same outcome, including the same exceptions if a cast ever fails. No new assertions are needed. The test still pins down that each listed member can be reached and cast to its expected interface, and the rename only makes clear what each value is.